Every UI test class in the app's test suite carries its own copy of a helper that finds a named object and taps at its position. One class also adds a null check, and two classes repeat the same "open Advanced Settings" sequence. The copies differ in small ways. A tap on a name that isn't on screen fails with a clear message in one class and with a bare null reference everywhere else. I want tapping a named object, and opening Advanced Settings, to behave the same in every test. I want the failure message to be clear everywhere. New tests should not need to copy boilerplate.

Today each test class defines a private static tap helper. SavedPatternTests, PatternScreenTests and StartTests have a Tap(AppRun, string) that does app.Find(name), reads transform.position and hands x and y to app.Driver.Tap. AdvancedSettingsTests has TapOn instead. TapOn first asserts that Find returned something, failing with the name and "is not on screen", and only then taps. There are two OpenAdvancedSettings helpers, one in PatternScreenTests and one in AdvancedSettingsTests. Both tap "Settings Button(Clone)", wait 1.5, tap "Advanced Settings Banner(Clone)", then wait 2.

The real problem is drift. The three plain Tap copies dereference Find's result directly. So when a screen has not slid in yet, or a name is mistyped, the test dies with a NullReferenceException that doesn't say which object was missing. Only AdvancedSettingsTests gets a readable failure. Every new test class also starts by pasting the helper again, so the next copy may differ again.

I'll move both operations onto AppRun, as app.Tap(name) and app.OpenAdvancedSettings(). AppRun is the object every test already holds, and it already exposes Find, Shows, Wait, WaitUntil and Driver, so a tap on a named object fits there. I considered a static utility class that takes an AppRun. That just relocates the same signature, and the call sites read worse. I also considered keeping each local helper and making it delegate. That keeps the duplication I'm trying to remove. The shared Tap should keep TapOn's behaviour: assert the object exists and name it in the failure, then tap at its position. OpenAdvancedSettings keeps the 1.5 then 2 wait sequence unchanged, so any timing that depends on it stays put.

Some helpers stay local on purpose. SavedPatternTests keeps OpenList, which waits 1.5 after the banner rather than 2. It also keeps TapX, which taps a grandchild rather than a named object, and Save. PatternScreenTests keeps Open and MenuX, and AdvancedSettingsTests keeps Press. Those that tap named objects now call app.Tap inside. Direct coordinate taps such as s.Driver.Tap(0, 1.25f) or app.Driver.Tap(1, 0) stay as they are, because they aim at points, not objects. The numeric-name taps like s.Tap("0"), s.Tap("1") and s.Tap("" + i) rely on rows whose text objects are named by index. Find has to handle those names the same way it does now, and a straight delegation will.

Beyond the classes I can see, other test files probably hold their own copies too. I'll search for "Driver.Tap(p.x" and "static void Tap" across the test project and convert them in the same pass. Otherwise the duplication survives elsewhere. Once the helpers are gone, I'll check whether any of these files still needs the UnityEngine using directive for Vector3. StartTests still uses Vector3, Camera and PlayerPrefs, and the others use Color or PlayerPrefs, so the directive probably stays.

For tests, the existing suite is the main guard. Every converted test should pass with the same waits and the same expected controller messages, since the taps land where they did before. I'd also pin down the one behavioural improvement: tapping a name that is not present should fail an assertion whose message contains that name, rather than throwing a null reference. A small test that calls app.Tap on a nonexistent object and checks the failure text covers that.